Tapping a review in the review list does nothing: nothing is wired to handle the selection, and the review detail page never opens. Users should be taken to that review's detail page when they tap an entry, and going back to the list should let them tap the same entry again.

At present `ReviewSelected` has an empty body, and the constructor never creates `SelectReviewCommand`, so any binding to it has nothing to run. The detail page needs the chosen review. The list item is already a `ReviewDetail` object, so I hand it over through `PageParameter` rather than putting an id in the query string and fetching the review again. On arrival, the detail page takes `PageParameter` as its `DataContext` when it is a `ReviewDetail`, then clears it.

After I capture the item, I set the ListBox's `SelectedItem` to null. Otherwise a second tap on the same row after going back would not count as a selection change. Clearing the selection fires the command a second time, with no item selected. So the handler returns early when `argu.AsListBox()` is null or the selected item is not a `ReviewDetail`, which also guards against a bad argument. A test should check three things: one tap causes exactly one navigation to `PageView.ReviewDetail`, the cleared-selection call causes no navigation, and the same row can be opened again after returning to the list.